Turning a selection into a block currently does nothing useful. The extents scan stops outright as soon as it meets an entity that has no extents, and it opens every entity for write just to read its bounds. Even when the scan finishes, the block-creation routine makes moved clones but never puts them into the block, so the named block stays empty. I want the scan to skip entities without extents and keep going. The block should be filled with the clones, centred on the selection's extents, in the active document. An existing block of the same name should be left untouched.

Two things are broken here. In the scan loop each object is opened with OpenMode.ForWrite, but the only thing it reads is ent.GeometricExtents. ForWrite there is unnecessary, and it can fail on entities that are locked or on locked layers, so I'll switch to ForRead. GeometricExtents throws for entities that have no extents. Right now that exception propagates and aborts the whole scan. I'll wrap just that read in a try and continue on failure. The entity still goes into the entities list before the extents read, so it ends up in the block. It simply doesn't contribute to minX/minY/maxX/maxY.

In Create_block_From_Ents the loop clones each entity and moves it by the centre of ext2d through acadnet_Primitive_move_3D_byEnt, then throws the clone away. Nothing gets appended to a BlockTableRecord, so the block stays empty. The call to acadnet_Blocks_AddByName ignores its result. I'll use that result as a guard: if it reports that the block wasn't created, presumably because the name already exists, I return early. That way an existing definition isn't appended to or duplicated. This relies on acadnet_Blocks_AddByName returning bool with that meaning, and I still need to check that it does.

For the append itself I take MdiActiveDocument and its Database, lock the document, and start a transaction. I open the BlockTable for read and open acBlkTbl[BlkName] for write. Each moved clone goes in through AppendEntity plus AddNewlyCreatedDBObject, and then I commit. The lock matters if this runs from a context other than a command, such as a palette or modeless dialog. The move helper operates on the clone before it is database-resident, so ordering it before AppendEntity is fine. One thing I'll need to check is whether the helper opens its own transaction. Clone() on entities that were opened ForRead in an earlier, now-disposed transaction should still give non-resident copies. The edge case of an empty lst already returns before any block is made.

Tests should pin down a few behaviours. A selection that includes an extents-less entity, for example an empty text or a degenerate object, still yields correct min/max from the other entities and doesn't throw. The created block contains one entity per input, offset by the extents' centre. Calling the routine a second time with the same name leaves the existing block's contents unchanged. Locked-layer entities no longer cause the scan to fail.